The XML reader in XmlTool claims more than it needs to. It skips doctypes and other `<!` constructs, unwraps CDATA sections, and decodes numeric character references such as `&#65;` and `&#x41;`. None of these are needed for what the tool is meant to read. The numeric reference path can also throw on a malformed or out-of-range number instead of leaving the text alone. I want the reader cut back to a small, plain subset: leading text, the declaration, comments, elements and the five named entities. Any reference it does not know should come through exactly as written.

Today `Parse` does three jobs before and inside an element. Before the root, it skips comments, and it skips any other `<!` form up to the next `>`, which is what lets a doctype through. Inside an element's content, it copies a CDATA section's text straight into the builder. Then `Decode` handles the five named entities. For `#x…` and `#…` it calls `Convert.ToInt32` or `int.Parse` and then `char.ConvertFromUtf32`, so text like `&#zz;` or `&#xD800;` raises an exception. Other names fall through to the default branch, which appends the raw `&name;`.

I plan to remove all three extras rather than harden them. Guarding the numeric parse with TryParse and range checks would keep an exception-free path, but it would still be a feature I have to maintain. CDATA and doctypes raise the same question. With them gone, `Decode`'s default case becomes the single rule for anything unrecognised: keep it as written. The comments on `Parse`, the content loop and `Decode` need to be narrowed so they match the new behaviour.

The edge cases move to the other branches. A `<!DOCTYPE` before the root, or a `<![CDATA[` in content, now reaches whatever handles an ordinary `<`. I still need to check what that does with them, so the failure is clear rather than a confusing misparse. Comments must still be skipped in both places, since `<!--` keeps its own branch in both loops. I will also check that nothing the tool reads relies on CDATA or numeric references.

A test should fix three things. `&#65;` and `&#x41;` come out unchanged. The named entities still decode. Comments before and inside elements are still dropped.